Launching and waiting on processes through the Win32 interop in the Support namespace uses 32-bit integers for kernel handles. On 64-bit processes these handles are pointer-sized, so they can be truncated and waits or later cleanup can misbehave. Handles should be carried at native width.

Right now `WaitForSingleObject` is declared to take an `int` handle, and the `ProcessHandles` struct stores `ProcessHandle` and `ThreadHandle` as `int`. `CreateProcess` fills that struct by `out`, so the marshaller lays the fields out as 4-byte values. In a 64-bit process the native PROCESS_INFORMATION holds pointer-sized handles. The struct layout then no longer matches: `ProcessId` and `ThreadId` probably land at the wrong offsets, and the handles are cut to 32 bits. The fix is to make both handle fields and the `WaitForSingleObject` parameter `IntPtr`. That keeps the existing field names and the same struct shape, and sizes them correctly on both architectures. `ProcessId` and `ThreadId` stay `int` because they are DWORDs natively.

Every caller that reads these fields, passes them to `WaitForSingleObject`, or hands them to something like `CloseHandle` now gets an `IntPtr`. I still need to check those call sites in this file and make sure any other handle-taking imports use `IntPtr` too, or they will stop compiling or keep truncating. A test should launch a short-lived process under a 64-bit host. It should confirm that the wait returns when the process exits and that the reported process id matches the real one.